When the Mac connect dialog opens, the authorization page can still pick up an earlier sign-in session. Stored website data is supposed to be wiped before the page loads, but the wipe runs asynchronously and the page request starts before it finishes. Each connect flow should start from a clean session, so the page must not load until the stored data is fully removed.

Right now the view setup calls ClearCookies() first. It then wires up the view model and the web view handlers and calls LoadRequest at the end of the builder chain on webKitWebView. Removing website data through WKWebsiteDataStore happens asynchronously, so making the clear call first does not mean it finishes first. The navigation to the AuthorizationUrl can start while the old cookies and session data are still there, and the provider may then reuse the previous login. To fix this I split LoadRequest off the handler chain. The chain ends at HandleClose, and the load moves into a completion callback. ClearCookies takes an Action and passes it to RemoveDataOfTypes with AllWebsiteDataTypes and NSDate.DistantPast, so the request only goes out after the removal reports that it is done.

The handlers are still attached before the load, which is what the comment there asks for. I should check whether the completion runs on the main thread. LoadRequest on a WKWebView likely has to run there, so I may need to dispatch onto the main thread. I also need to look for any other callers of the old parameterless ClearCookies. A test should confirm that no navigation starts until the data-removal completion has fired.